The weekly and per-prestation reservation limits are applied the wrong way. An individual with fewer than NJoursSemaine distinct days of meals or pending reservations in the week is refused with repasSemaine, while someone already at or over the limit gets through. This is the opposite of what the setting means. Pending reservations are also counted by the day they were made, not by the meal day.

The daily cap per prestation is also off by one. It only refuses once the count of reservations goes past NResaMaxPrest, so one extra booking always gets in.

Both limits should hold exactly as configured.

The weekly check works out Monday and Sunday of the week of jourReserved. It then counts distinct jour values across PASSAGE rows that are either meals (service=1) in that week or unvalidated reservations whose DATE_REPAS_RESA falls in that week. It throws repasSemaine when that count is below NJoursSemaine, which is inverted: it blocks light users and lets heavy ones through. I want to throw once the count is at or above NJoursSemaine, so the new reservation would be one too many.

There is a second flaw in the same query. For reservation rows, jour is the day the booking was made, not the meal day. Several bookings made on one day for different days of the week collapse into one distinct day. Bookings made the previous week can also land on a day outside the range. So the distinct expression should take DATE_REPAS_RESA when service is RESERVATION and jour otherwise, matching the filter the WHERE clause already uses. The doc comment says "fewer than" and has to be corrected to match. Values of 7, 0 or below still skip the check.

The per-prestation daily check uses > NResaMaxPrest, so the existing count can equal the max and another booking is still accepted. Changing it to >= refuses at the cap. The same off-by-one exists in checkNResaMaxForPrestation elsewhere, and it gets the same correction so the two paths agree.

Tests should pin down several boundaries:
- The weekly limit with exactly NJoursSemaine-1 distinct days is accepted.
- Exactly NJoursSemaine distinct days is refused.
- Two reservations created the same day for two different meal days count as two days.
- A reservation already validated by a passage is not counted twice.
- With NResaMaxPrest = N, the N-th existing reservation blocks the next one and N-1 does not.